The host's screen dump leaves out the info panel's text list, so tests cannot check the messages a player sees, such as kill notices or "Picked up" lines. The dump should also print each text list's lines, so that battle tests can assert on them.

Right now Screen() walks the active objects and picks each one's value from a UILabel, a Unity UI Text, a UIProgressBar or a UISprite. A UITextList has none of these, so the Info/InfoList object that InfoControl writes into either prints nothing useful or is skipped. The new level tests need Label("Info/InfoList") to contain "Monster Small dragon death" and "Picked up" or "Backpack is full", so the list has to appear in the dump.

I'll read the list's component and join its lines with " | ", which keeps each object's entry on one "path: value" line. I'll place this check straight after the label check, because an object that carries a label as well should still print the label text. I also need to confirm that lines can be read from here. An empty list gives an empty value, which is fine. The doc comment should mention text lists too. A test should check that a kill message shows up under Info/InfoList.